When combined LC/MS metadata is saved against a combined method file that does not exist, the save does not clearly fail. It should report failure with a readable error message and must not write the LC/MS config file. Otherwise a bad path leaves half-written or misleading configuration behind.

SaveCombinedMetadata on MethodConfigurationProvider takes MS metadata, LC metadata, a combined method path, a config file name and two boolean flags. I need to check how it handles a combined method path that points at nothing. Probably it either throws from deep inside the file handling or goes on to write the config file anyway, so callers can't tell the save didn't happen. The behaviour I want is a false return, a non-empty LastErrorMessage, and no config file on disk. That means validating the path before anything touches the config, not catching the failure after a partial write.

The existing methods already report errors through LastErrorMessage, so I'll follow that pattern rather than throwing. The test calls Folders.CheckGatesheadTemplateFoldersIfNotExist so the template folders exist while "missing.meth" inside LcMsTemplateMethodsPath does not. It then asserts three things: the call returns false, LastErrorMessage is not empty, and File.Exists(Folders.LcMsConfigFileName) is false.